When DBMaintenanceKeepDoneHours or DBMaintenanceKeepFailedHours holds something that is not a whole number of hours, such as "thirty days", or a negative number, database maintenance treats the window as 0 hours. It then deletes every done or failed request, not only the old ones. A bad or negative value should fall back to the usual 168 done and 720 failed hours, and the settings read-back should report those same numbers. Separately, a queued notify row with no NotifyType should still get its mail task built, not fail.

The maintenance task reads its two keep windows with int.TryParse. When parsing fails or the value is below zero, it sets m_KeepDoneHours and m_KeepFailedHours to 0. A zero keep window means every done or failed request counts as old, so one typo in the config clears the whole history on the next RunDBMaintenance. The comments there even state that the value becomes 0 "rather than falling back to the 168 default". That is the behaviour I want to reverse. An unusable value should mean "use the default", because that is the least surprising result, and a destructive one is the worst.

The settings reader in this file hands back the same two values through out parameters. Today it has no range check at all. A failed TryParse leaves 0 there, and a negative number passes through as it is. If I fix only the maintenance side, the read-back would disagree with what maintenance actually uses. So I give the reader the same rule: if TryParse fails or the result is below 0, assign 168 or 720. I leave the other timers (NotifyTimerSeconds, CheckOtherServicesTimerMinutes, DBMaintenanceTimerMinutes) as they are, still reading 0 on a bad string. The comment has to say so, and it should separate the keep hours from the rest. I considered folding this into one shared helper, but the two call sites pass different config-file arguments (null versus sUseConfigFile), so a small duplicated condition is clearer for now.

Edge cases: 0 itself is still allowed, because only negatives are rejected. A user who really wants an empty window can still ask for one. Large values pass through unchanged. An empty string fails to parse, so it gets the default, which is the same result as an unset setting.

While I'm in here, the mail path builds a UPMailTask from drUPnotify.NotifyType directly. Just below, the code already guards with IsNotifyTypeNull before comparing the type, so a null type is clearly expected. The typed-row property probably throws when the column is DBNull, so that row would fail before any mail is built. I'll compute the type once, using 0 when it is null, and pass it to both GetMailSubject and the UPMailTask constructor. The later SUCCESS/FAILURE check keeps its own null guard, so a null type still does not count as a 3–5 type there.

Also, the maintenance timer callback creates a ServiceController only to check whether the service is Running before restarting the timer, and never disposes it. Wrapping it in a using block releases the handle on every round without changing the decision logic.

For tests, the existing maintenance test should become a theory. One case leaves the settings unset. The other sets done hours to "-1" and failed hours to "thirty days". Both must delete the same old done and failed requests and log the same four count events as the defaults do. The test writes to the real config file, so it must save the file bytes first and restore them in a finally block, so that a failing assertion does not leave broken settings for the other tests.